When the network guide opens, it always tries to show the loading icon. That icon is a downloaded prefab, and when the resource table has no row for it, as in online tests run before any downloads, the icon cannot be shown. The guide should skip the icon in that case and log a warning instead of failing.

Today cmnUINetGuide does three things in order. It saves UICamera.mInputRestrict, turns on the input restriction with a zero rectangle, and then calls cmnUIUtility.SetVisibleLoadingIcon(true, cam2D.transform). The icon comes from a downloaded prefab that is looked up through the resource table. If gdTableHolder's Resource table is null, or does not reach the figure_loading index, there is no row to load. That probably happens in the OnlineTests flows, where cmnNetEasyLogin and the friend jobs run a net guide without downloaded data.

I will check before making the call. If Resource is null, or if figure_loading is at or beyond resource.Count(), I log a warning and return early. The input restriction is already set by then, so skipping the icon still leaves input blocked. I prefer this to guarding inside SetVisibleLoadingIcon, because I am not sure what other callers expect from it. A test should pin down that a guide built with an empty or missing resource table does not throw, still restricts input, and logs the warning. The online login and friend tests are the way to exercise this path.